When a player guesses wrong in the crypt chest's item-guess game, nothing helps them along. The game just says they were wrong and loops back to another guess. The chest should work like the skull riddles, where wrong guesses build up hints. From the second wrong guess on, the hidden name's first letter should already be filled in, so players who are stuck can still make progress.

Right now the "chestguess" script's ask step sends any unmatched input to the "wrong" step. That step is a plain Talk that plays "cmwrong01" and warps back to "guess". It fires no event, so a wrong guess leaves no trace in the save state, and the letter row never shows anything but blanks. The skull riddles already have a hint mechanism that the player can turn on with the hints option. I'd rather reuse it than build a separate counter for the chest. To do that, the wrong step fires the "addriddlehint" event string, the same way the win step fires "addsouls/10". The existing hint logic probably keys on the itemRef "cryptchest", records a riddle check, and reveals letters once enough hints have built up. How exactly the revealed letter appears still needs a check.

The test should open the chest and guess wrong once. It should then assert that a riddle check named "cryptchest" exists. After a second wrong guess, the test should assert that check's numberOfTimesRun is 1. The screen should then show the first letters filled in, dimmed: "S" followed by "K". I'll also update the chest comment to describe the hint behaviour.